In the modern desktop path of ReaderForm, the pattern variable that captures the matching mark is named `native`. The name misleads readers into thinking it refers to a native control or handle, when it is just a note mark. Rename it so the line reads clearly, with no change in behaviour.

When ModernDesktop is set, this method searches learningState.Marks for a mark that matches the given id, the current document id and version, and passes MarkPositionCompatible. If one is found, it is bound to `native` through an `is { }` pattern. QueueNotePopover is then called with the mark, its DocumentId, Version, Anchor, and false, and the method returns. The variable name `native` says nothing about what the value is. Elsewhere in the file, "native" could easily be read as a native window or popover handle, which makes the call confusing. Calling it `mark` matches the lambda parameter `m` and the collection it comes from.

This is a rename only. The predicate, the arguments and the early return all stay the same. The variable is scoped to the enclosing `ModernDesktop` block, which uses it nowhere else, so nothing else needs to change. No new test is needed. The existing behaviour still holds: with a matching, compatible mark the popover is queued, and with no match nothing is queued and the method still returns.